On the M05A_HSB screen of the 3968 letter, the province, district and commune pickers do not work with the place catalogues: they do not show names or hold codes correctly. A declaration with an address therefore cannot be filled in, saved with F5 and reopened reliably. The pickers should list names, keep codes, and filter districts by province and communes by province and district, so a saved commune code comes back when the declaration is reopened.

Today the form fills cbbTinh and ubbTinhNH from CaseClass.LstTinhs using "TenTinh"/"MaTinh" as display and value members. cbbHuyen is filtered from dmhuyen on x.MaTinh and bound with "TenHuyen"/"MaHuyen". cbbXa is filtered from dmxa on MaTinh and MaHuyen and bound with "TenXa"/"MaXa". The catalogue items these lists hold probably expose their members in lower-case underscore form (ma_tinh, ten_tinh, ma_huyen, ten_huyen, ma_xa, ten_xa). The member names handed to CreateUltraCombo are only strings that the grid resolves at runtime, so a mismatch there compiles and then leaves the combos without proper text and values. I will align both the lambda filters and the member strings with the catalogue names. Renaming or aliasing the catalogue properties instead would ripple into every other screen that reads them, so I keep this local to the form.

The guard logic stays as it is. With no province value, neither the district nor the commune list is rebuilt. A province without a district rebuilds only the district list. The bank list is filtered by the bank province code using Ma_Tinh, and I leave that alone, though whether that member name also matches still needs a look. A test should pin that setting province T9, district H9 and commune X9 with a name lets F5 save, and that the stored MaxaDss is X9. It should also check that the name reads back, and that clearing the name makes F5 refuse without overwriting the saved record.